When a detail grid is filtered by its parent's key value, the stored detail SQL is sent to the search exactly as written. Any where-condition placeholders or tokens inside it are never resolved, so detail queries that depend on them fail or return wrong rows. The detail SQL should get the same where-condition processing as other queries before the key filter is appended.

In this handler I take the GridDetailModel from module.Tag. I append " and {DetailKeyField}='{UnionValue}'", with single quotes doubled, to detail.DetailSql and pass the result to module.SearchObj.SearchGrid. The DetailSql string goes in raw. If it holds where-condition markers that other query paths expand, this path leaves them unexpanded. I'm inferring that from the existence of Talsanix.Util.ReplaceHelper.ReplaceWhereCond and still need to confirm what it substitutes. The fix is to run detail.DetailSql through ReplaceWhereCond before concatenating the key filter.

The order matters. The helper should see only the configured SQL. The appended key clause carries user data, which is already quote-escaped, and it must not be rewritten. That is why I wrap only DetailSql and not the whole string. I should check that ReplaceWhereCond returns SQL that still accepts a trailing " and ..." clause, and how it handles a null DetailSql. A test should use a DetailSql containing a where-condition token and check two things: the string reaching SearchGrid has the token resolved, and it still ends with the escaped key clause. A value like O'Neil should still become O''Neil.